The local variables in this body-setup code are called `earlyIndex` and `earlyBody`, which hints at a later second lookup that this code does not do. That misleads readers. The names should describe what the values are, with behaviour unchanged.

The method looks up the collider index with `physics.roundedRects.ColliderIndex`, passing `shape.GetPhysicsParent().instanceId`. It copies that entry out of `physicsBodies` and sets `airDrag` and `rotationalDrag` from `ground.airFriction01` and `ground.rotationalDrag01`. Physics bodies are value copies, so it then writes the entry back into the array. After that it zeroes bounciness for fragments and calls `MapEditorBridge.ApplyBody(p)`. The "early" prefix suggests the value is fetched ahead of some later use or refetch, but nothing in this section does that. It is probably a leftover that invites someone to look for a matching "late" lookup. I am renaming the two locals to `index` and `body` and changing nothing else.

I could also pull the copy-modify-write into a helper, but that would widen a naming cleanup into a structural change, so I keep it minimal. I still need to check the earlier part of the method for any existing local named `index` or `body`, because that would clash. Other references to the old names elsewhere also need a look. No new test is needed beyond the existing ones. They should still show that the drag values reach the stored body in the array, for solid and non-solid cases and for fragments and non-fragments.